A mover's inspector-assigned mesh renderer, for example one sitting on a child object, gets thrown away at startup and replaced by whatever renderer is on the mover itself. A mover with no renderer then fails when activated. I want an assigned renderer kept, and a mover with no renderer anywhere activated without error.

Right now the setup code sets meshRenderer to GetComponent<MeshRenderer>() every time. That overwrites any inspector assignment. If the mover has no renderer of its own, the field ends up null. Activate then calls meshRenderer.enabled = true and throws. So a mover whose visible mesh sits on a child is broken twice over: the child renderer is lost, and the mover may crash. I'll fall back to GetComponent only when the field is still null. Activate should enable the renderer only if one exists, because a mover with nothing to show is still a valid thing to send. Other places that touch meshRenderer, like the disable-on-arrival path, probably need the same null guard. I still need to check those.

The tests should cover both cases. First, an ExitFromScene mover whose renderer is assigned on a child keeps that child renderer, not the one on the root. Second, a mover with its MeshRenderer destroyed can arrive and then be activated again, the way the bubble manager resends it, without failing.